Calls to Photoshop's ExecuteAction across UILibrary pass the "no dialogs" mode through several different enums, each from its own source. We want one dialog-mode enum used everywhere, so that these files stop needing PhotoshopClassLibrary or similar references just to say "show no dialogs."

This file calls EvvezoPSWrapper.App.ExecuteAction twice, once for "disableLayerStyle" and once for "pasteEffects". Both calls pass (int)PSDialogModes.psDisplayNoDialogs, which is why the file has a using for PhotoshopClassLibrary. Its sibling files do the same thing in other ways: one uses PsDialogModes from the Photoshop namespace, one uses Enums.ACTIONDIALOGSTATE.DISPLAY_NO_DIALOGS, and one uses EvvezoPSWrapper.DialogMode. I am standardising all of them on EPsDialogModes.psDisplayNoDialogs. With that, the PhotoshopClassLibrary using can go from this file.

EPsDialogModes used to live in namespace NDO, with psDisplayNoDialogs = 3. It is being taken out of that enum file, so it probably gets redefined somewhere that UILibrary resolves without a using. That location still needs a check. The cast to int has to keep producing the value Photoshop expects for "no dialogs", so I should confirm the new definition keeps 3. The old PSDialogModes value also needs comparing against it. A build is the main test. It should show that nothing still depends on PhotoshopClassLibrary types here and that EPsDialogModes is not defined twice.